Pages read through HtmlReader do not reliably come out as plain text: named entities such as é and  , hex character references, and the page title should read as the characters they stand for, even in loose HTML with unclosed tags. Feed and page text depends on this.

HtmlReader.CreateXmlDocumentFromString turns loose HTML into an XmlDocument, and callers read text from it with InnerText. XML itself knows only a handful of predefined entities, so HTML names like eacute and nbsp probably either fail to resolve or survive as literal text unless the reader maps them. I still need to check how the reader handles them, how it handles hex numeric references such as &#x3042;, and whether the title element's text comes through intact. The fix belongs in the reader, where the text is produced, not in each caller. Patching InnerText results afterwards would miss other consumers of the document.

A test should load one small page that combines all of these cases. The page has a title, a paragraph holding é,  , and &#x3042;, an unclosed br, and a p left open until the body ends. The test then asserts that //title reads "Loose" and that //p reads "café", a no-break space, あ, and "x". The void br must add no text, and the open p must still hold everything up to the end of the body.